Openings placed in beams come out wrong: the rectangular cut is taken from the top face when it should run through the beam's centre. Also, when opening preview fails early, the error handling itself throws instead of cleanly reporting failure. Both should behave correctly.

Today the opening is created with `doc.Create.NewOpening(element, curveArray, eRefFace.Top)`. The curve loop is built from transformed corners, and its vertical extent is p1-p2 (2 × half_y), so it describes a profile centred on the beam. Using the top reference face therefore places the cut relative to the wrong face. I am switching to `eRefFace.CenterY` so the profile is applied through the beam's centre, which matches how the corners are computed. I keep the curve order and the p1-p2-p3-p4-p1 loop unchanged, because that ordering is required for creation to succeed.

In the preview routine the catch block calls `trans.RollBack()` unconditionally. If the exception happens before the transaction starts, rolling back throws again and hides the real failure. I am guarding the rollback with `trans.HasStarted()` and still clearing `elemPreview` and returning false. A test should check both outcomes: an opening created from a known beam sits centred vertically, and a failure before the transaction starts returns false without throwing a second exception.